The element-drawing code reuses short, meaningless local names like h2 and y2, so readers have to work out what each one holds. The same y2 means the vertical centre of a button in one block and the top of the slider track in another. The menu builder calls an integer index into p_allTexts "buttonText", as if it were the string. This makes the drawing and menu code hard to review. I want these locals to have names that say what they hold. Nothing drawn on screen and no menu layout should change.

Right now the custom drawing code uses h2 for the result of gfx_getFontHeight in three separate blocks. In the first button block, y2 is y + (h >> 1), the vertical midpoint of the element. dro_drawString uses it together with half the font height to centre the caption. In the id 1012 slider block, y2 is something else entirely: y + 18 + 9 + h / 3, the top of the slider track. gfx_paintImageBox, the track gradient and the handle placement all measure from it. In the menu builder, buttonText is an int read from p_indexTable2 and is only ever used to index p_allTexts.

None of this is a bug. It is a naming problem. When one name means different things in neighbouring blocks, anyone editing the layout arithmetic can easily take the midpoint for the track top or the reverse. A name like buttonText on an integer suggests it can be passed where a string is expected. The comments already state the intent, for example that the slider track sits below the caption. The variable names should say the same thing.

I will only rename, and each name will describe what the value holds. The font-height results become fontHeight in every block where they appear, because in each one they are just the height of font 0 or 5. The midpoint in the first block becomes midY. The slider's y2 becomes trackY. buttonText becomes textIndex. I could have added shared helpers to centre captions, since the pattern y + (h - fontHeight >> 1) + 9 repeats several times. That would change structure and risk small pixel differences, so a straight rename is the better first step. The other files in this pass get the same treatment. wx/wy become screenX/screenY. log2UniformScaleFactor becomes swayScale, because 15 is a multiplier on the sine value and not a log2 of anything.

The risks are small but real. Each new name must not clash with a local already in scope. C# rejects a local that reuses a name already declared in an enclosing scope, so a clash would fail the build rather than silently rebind. The slider block already declares height and handleheight, and trackY is distinct from both. The blocks that declare fontHeight are separate scopes, so reusing the name is fine. I also need to leave the expressions exactly as they are. In h - fontHeight >> 1, the subtraction binds before the shift. The rename keeps that grouping, and I won't add parentheses that would change it.

Every use of each variable has to be renamed. That means both dro_drawString calls in the pressed and unpressed branches, the isDemo grey-box branch, both gfx_paintImageBox calls and both horizGradient calls that use the track position. In the menu builder, the debug_text message and the eg_addButton caption both need it. Leaving even one old name behind either fails to compile or, worse, refers to an outer variable with the same name. The compiler will catch most of these. It is still worth searching each method for leftover h2 and y2.

A test should show that the output is unchanged. For a given element handle and state, the sequence of gfx_paintImageBox, horizGradient and dro_drawString calls should have the same coordinates and colours as before. That covers the slider handle position taken from eg_el_getData and the demo grey-box case. The menu should still add one button per visible element whose menu-id slot is not 5, with the same caption text and the same dy spacing.